On the order form, the Open and Delete actions do nothing while the Order Details tab is selected, so a detail line cannot be opened or removed from there. The date fields also do not round-trip cleanly: just browsing an order can mark it changed, and an empty shipped date may not stay empty. Detail actions should work, and dates should save exactly what the user entered.

The order form binds dtpOrderDate, dtpRequiredDate and dtpShippedDate through their Text property. That pushes a formatted string into a DateTime column, which is probably lossy. It also gives a date picker no way to stand for a null, so a missing ShippedDate is likely shown as some date and written back when the control is validated. The base form now ignores column writes equal to the current value, or an empty text for a null, but a reformatted date string will still not match the stored DateTime. I bind to ValueEx instead, which I take to be the picker's value property that allows a null. I still need to check that every picker on this form exposes ValueEx and handles DBNull both ways. Binding Value would not help, because it cannot hold a null.

The tab handlers have an empty Case 0 followed by Case 1, which calls gd__OrderDetail.LoadObjectForm and Delete. The details grid is reached with tab index 0, so those calls never run. I make Case 0 call the grid, matching the same fix in frmCategory. A test should pin down several things. With tab 0 selected, Open and Delete reach gd__OrderDetail. An order with a null ShippedDate, only browsed, stays clean and keeps its null. Changing a date marks the form dirty, and the new date saves exactly.